The paging bar on the GCBox grid in the STISTO store screen uses the Text page style. That is out of step with other grids in the application, which are moving to a single pager style. The wanted outcome is for GCBox to show the same pager as those grids, so paging looks and behaves the same everywhere.

Right now GCBox sets PageInfo.PageStyle to Jalrivel.WinUI.PageStyle.Text. Its page-number label uses the format "第 {0}/{1} 页，共 {2} 记录。" and is visible. The PanPage panel is docked at the top. Other grids across the solution are being set to PageStyle.Both, among them grdList in DeliverGoods, GridDeskTop in the common controls, and gc in the common dialog. Those grids start from different styles (Default, None, DirectCtrl), so this is a move to one consistent pager, not a fix for one bad value.

The fix is one property assignment in the designer code: PageStyle goes from Text to Both. I leave the dock, colours, border and text format alone. The dialog grid needs its dock changed from LeftTop to Top, but GCBox is already docked at Top, so nothing more is needed here. I still need to check at runtime that Both fits in the top pager panel, which is sized 30 by 30 in the dialog but whose size on GCBox I should confirm. I also need to check that paging events still fire. A check should confirm that GCBox renders with the Both style and that the page text still fills in correctly.